The streams grid in the configuration tool keeps an outdated client count. When a player connects to a stream, or is disconnected from it, the clients column for that stream does not change. It should update live, the same way the connected-clients list already does.

Today Internal_StreamClientsChanged returns early when the stream is null. Off the GUI thread, it re-invokes itself through BeginInvoke/Invoke and returns. On the GUI thread it then does nothing, so the clients value it receives is thrown away. That is why the clients column never moves after a connect or disconnect. The fix belongs in the branch that runs on the GUI thread. There I can walk _bindingSourceStreamsSortable, find the Stream whose Guid matches the incoming stream, set its Connections to clients, refresh dataGridViewStreams and stop at the first match. I match by Guid and not by reference, because the incoming object is probably a separate instance from the one bound to the grid. If no item matches, nothing happens, which is acceptable.

The test should check that the Loading Bay row's ColumnClients cell reads 1 after a player connects to it. It should read 0 again after a force disconnect, and each count should be waited for alongside the connected-clients row count.